The catch blocks in our data-access classes report failures inconsistently. Some pass the severity to SubMessageOut as a bare literal 1, while others use the named fatal-error level from LTE_Message. Almost all of them also call ToString() on the exception's Message, which is already a string. Every failure handler should report at the same named severity and build its text the same way. This makes the logging easy to read and to search, and a future change to severity levels cannot silently skip the handlers that use hard-coded numbers.

Each lookup method in this class, such as Get_M_Tank, Get_M_Country, Get_ControllerMS and Get_DXFFile_DHWTank, wraps its query in a try/catch. On failure it calls SubMessageOut with (int)LTE_Message.Level.FatalError and a string made of a method label plus err.Message.ToString(). The method then returns whatever default it holds: an empty or partial DataTable, a value, or an empty string in the case of Get_HelpFile. This class already uses the named severity. Its only oddity is the redundant ToString() on a property that is already a string.

The wider problem sits in sibling classes. The preference and conversion helpers, the material and controller list readers, and the Access open, close and select wrappers all pass a bare literal 1 as the level. Some must reach the enum through ClsSTC_GLB.LTE_Message instead. A reader can't tell whether 1 means fatal, and a search for FatalError misses those call sites. I want every handler to state its severity by name and to build its message the same way, so this file gets the ToString() cleanup alongside the others.

I considered adding a small helper that takes the label and the exception and logs at fatal level. Each catch block could then shrink to one call. It would be tidier, but it changes the shape of dozens of methods and adds a new member for a purely cosmetic goal. Keeping the existing SubMessageOut call and only normalising its arguments keeps each edit trivially reviewable. It also leaves control flow, return values and the Get_HelpFile reset of retValue to an empty string exactly as they are.

Dropping ToString() does not change the text, because Message is already a string. If Message were ever null, string concatenation would treat it as empty, whereas calling ToString() on it would throw inside the catch block. The new form is at least as tolerant. The label prefixes stay identical, so anyone searching logs for "Get_M_Tank:" or similar still finds the same entries. Some labels repeat across different methods here, for example Get_M_Tank, Get_M_Country, Get_M_Temperature and Get_M_Uoption. That is worth a separate look, but renaming them would change log text, which this cleanup deliberately avoids.

For the sibling files, the open question is whether LTE_Message.Level.FatalError actually has the value 1. If it does, replacing the literal is behaviour-neutral. If it does not, those handlers will start logging at a different level. That is probably the intended reading, but I still need to confirm the enum definition and how SubMessageOut maps levels before calling it a no-op. The classes that reach the enum through ClsSTC_GLB need the qualified name. The others already resolve LTE_Message directly, as this file does. Any remaining SubMessageOut calls with numeric levels elsewhere in the project need a search so the convention holds everywhere.

A test should force a failure in a representative method from each class, for example by pointing the data source at something unreadable. It should assert that SubMessageOut receives the FatalError level cast to int and that the message is exactly the label, a colon and a space, followed by the exception message. The test should also check that the method still returns its default: a non-null DataTable where one was created before the try, and an empty string from Get_HelpFile. It should confirm that the Access open and select wrappers still return -1 on failure.